Monthly report schedules fire too often in short months. A schedule set for a day past the month's length, such as day 31 in a 30-day month, currently counts as due on every day of that month. It should run once, on the month's last day, so reports are not regenerated daily and users get one report per month as configured.

In the DayOfMonth branch, the check treats the schedule as due when DayToRun is at least daysInMonth or equals now.Day, and when the hour has reached HourToRun. So DayToRun 31 in a 30-day month is due from day 1 onward. Only the same-day guard limits it to once a day, which means it still runs daily. The fix I want clamps DayToRun to the month's length with Math.Min and then requires an exact match against now.Day. That way an overlong day maps to the last day and nothing else. I prefer this to tweaking the comparison, because it keeps a single equality test and handles February and 30-day months the same way. The existing comment about being due on every day has to be rewritten to match.

The test asserts that DayToRun 31 is due. That only holds today because of the bug, unless the test happens to run on the month's last day. I'll change that assertion to use now.Day, which must always be due. I'll add one that expects DayToRun 31 to be due exactly when now.Day equals DateTime.DaysInMonth for the current month. Both depend on the hour condition, which I assume passes with the default HourToRun.